Several property helpers in this reflection utility fail on ordinary models. Setting an enum or nullable-enum property from a string throws. A dotted path such as "Inner.Count" ignores the caller's choice not to overwrite value types with an empty string. Reading or setting an array property whose element type is a value type, such as int[], fails. The property dump throws or runs away on a null object, on null arrays or lists, and on nested value types like DateTime. All of these should work so the helpers can handle typical classes without surprises.

When SetProperty meets a dotted path, it takes the sub-object and calls itself with the rest of the path and the value, but it drops isSetNull. The nested call then runs with the default for that flag, not the caller's choice. So SetProperty(s, "Inner.Count", "", false) probably does not leave Inner.Count alone as the same call on a top-level property does. The fix is to pass isSetNull through the recursive call.

For value types, the parse branch looks up a static Parse(string) on the target type, or on the underlying type for nullables. Enums have no such method, so GetMethod returns null and Invoke throws. I want to keep this lookup for primitives and DateTime and add an enum case that uses Enum.Parse(valueType, value). It has to go in both places: the nullable path with a non-empty value and the plain path. A DayOfWeek and a DayOfWeek? then both parse from names like "Friday".

The array helpers rely on array covariance, which does not cover value-type elements. GetArrayValue<T> casts straight to T[], so reading an int[] as object[] throws InvalidCastException. I keep the cheap "as T[]" path and fall back to enumerating and casting each element, so a null property still gives null. SetArrayValue assigns the given values array directly, so setting an int[] property from boxed values fails. Creating an array of the property's element type and copying with Array.Copy unboxes each element. A wrong element type will still throw, which I think is reasonable.

TestAllProperty calls GetValue on every property even when the object is null, and that throws for instance properties. So I skip reading and treat the value as null. Null arrays and generic collections reach a foreach, so I fall back to an empty sequence there. The default branch recurses into any type that is not String or Int32. For DateTime, whose Date property is again a DateTime, that probably recurses without end. It also recurses into null nested objects. I only walk deeper when the value is non-null and the type is a reference type. I also pass inden along so nested output is indented under its parent, and I update the comment to match.

Tests should check that enum and nullable-enum properties set from names, that "Inner.Count" with an empty string and false keeps its value, and that SetArrayValue on Numbers then GetArrayValue returns the boxed ints. They should also run TestAllProperty on both a populated object with a nested Inner and on a bare type with no instance, and check that neither throws.